The remote plugin data classes set error codes, polarity values, storage modes and device source types as bare numbers such as 0, 1, 2, 3 and 101. Readers have to guess what each number means. These should be replaced with named values so the intent is readable and the same meaning is used consistently across the plugins.

In this file, onSetEvent resets _errorCode to 0 at the start. The two sample-fetching paths set _errorCode to 101 when the sample is null, and getIonPolarity returns 0. Sibling files have the same kind of literals: 101 after a null result in onGetEvent, polarity compared against 1, 2 and 3, _preferredStorage reset to 0, and sourceType set to 0 or 1. I want named constants: SUCCESS, NULL_ERR_CODE, UNSPECIFIED_POLARITY, NEGATIVE/POSITIVE/MIXED_POLARITY, PEAK_STORAGE, and MULTI/SINGLE_CHANNEL_SOURCE_TYPE. These probably live on the shared base class, since the server code reaches them as AbstractPluginDataIO members. I'd rather have one set of constants there than local ones per subclass, so all plugins agree.

Behaviour must not change. Each constant must equal the literal it replaces: SUCCESS is 0, NULL_ERR_CODE is 101, UNSPECIFIED_POLARITY is 0, and so on. I still need to confirm that the existing definitions, or the ones I add, carry exactly those values. A test can pin this down. It should check that a null sample still yields error code 101 and that the default polarity still reads back as 0.